When the missing-location retrofit places locations and is allowed to use zones that are already generated, the game itself is told that no zone is generated for as long as the whole placement runs, across many frames. Meanwhile the game's own zone streaming and generation see every loaded zone as ungenerated, which can cause wrong behaviour. The "treat generated zones as ungenerated" override should only hold while placement work is actually executing, not while it waits between frames.

Today, when `includeGenerated` is true, `_ignoreGeneratedSkip` is set before the sliced placement routine is obtained through reflection. The routine is then run with `yield return zs.StartCoroutine(routine)`, and the flag is cleared in a finally block only after the whole coroutine finishes. The routine is time-sliced: it yields back to the engine repeatedly. During every one of those waits, any `IsZoneGenerated` call from the rest of the game, including its zone streaming, reports false. That is the bug. The override only matters for the placement code's own checks, so the window should shrink to the moments that code is running.

I am dropping `StartCoroutine` and driving the enumerator by hand. Each iteration sets the flag, calls `routine.MoveNext()` inside try, and clears the flag in finally. Then it yields `routine.Current` outward, so the enclosing coroutine passes along whatever the inner routine asked to wait on. The loop breaks when `MoveNext` returns false. Setting the flag per step keeps the finally-clear guarantee even if a step throws. Stopwatch and ZPackage creation move out of the old try since they don't need the flag. One thing still needs a look: if the routine yields nested IEnumerators, Unity will run them as sub-coroutines without the flag, so I should check that the sliced routine only yields plain values. The test should drive `Run` manually on a world with generated zones, assert that `IsZoneGenerated((0, 0))` is true after each step, and assert that more than one frame passed, so the check is meaningful.